The appearance and equipment setup in RenegadeSetup is hard to read. The skin shade and hair colour are held in variables with meaningless names (num, color), so a reader has to trace their use to learn what they mean. In the equipment setup, each item-set array is built into a throwaway local and then copied into m_humanoid.m_randomSets on a separate line. I want these spots tidied so the intent is obvious at a glance. This matches the naming cleanup going on elsewhere in the mod. Renegade appearance and gear must come out exactly as they do now.

Right now the appearance code draws a grey level as 0.2 plus a random value up to 0.8 and stores it in num. It then draws an HSV colour, with hue near 0.13 and free saturation and value, and stores it in color. Both branches of the modelIndex check (0 versus anything else) pass color's r, g, b to SetHairColor and num three times to SetSkinColor. Nothing is wrong with the behaviour. The problem is the names: num reads like a counter and color gives no hint it is hair. I'll rename them skinShade and hairColor. That matches the existing comment about skin being a grey level and the hue note for hair. The same renaming is happening in the ragdoll clone (component to ragdoll) and in EquipmentAdjustment (component/component2 to itemDrop), so this keeps the project consistent.

In the equipment part, the modelIndex == 1 dress branch and the else branch each do the same thing. They declare `var items = new Humanoid.ItemSet[] {...}` and on the next line assign `m_humanoid.m_randomSets = items`. The local adds nothing: it is used once, straight away, and never read again. Assigning the array initializer directly to m_humanoid.m_randomSets says what happens in one statement. Keeping the local with a better name would be the other option, but it would still be a pointless hop.

Edge cases are limited to keeping the evaluation order and values the same. The random draws stay in the same order, skin first and then hair, so any seeded sequence produces the same results. The renamed variables must replace every use in both branches, or the build breaks. The null-conditional calls on m_visEquipment and the ZDO name assignment stay as they are. The nested condition that leaves m_randomSets untouched for model indices other than 1 in that branch also stays. The item set contents inside the initializers do not change.

Nothing outside this method should need to change. Neither local escapes the method, and m_randomSets is still assigned the same array. As a check, a renegade spawned with model index 0 and with model index 1 should get the same hair and skin colours as before for a fixed random state. It should also get the same m_randomSets contents, and a female model should still get dresses.